On the procurement return finance check list (140103), the 实际金额 column is wrong for a check that has no adjustment amount. Such a check appears to show a value carried over from the check listed before it, not its own goods amount. Each row should show its own goods amount plus its own adjustment, with a missing adjustment counted as nothing. The amounts finance staff read off this list should not depend on the order the rows are listed in.

The list form FrmProcurementReturnFinanceCheck fills dgvPurchaseCheck when btnSearch_Click runs. Its FactGoodsAmount cell is meant to be GoodsAmountSum plus ExChangeAmount. From the symptom, a row whose ExChangeAmount is DBNull probably keeps an adjustment or running value left over from the previous row instead of using zero. I still need to find where that value is computed in the form's load or grid-formatting code. The likely cause is a variable declared outside the row loop, or a conversion that is skipped when the value is null. The fix is to work out the adjustment for each row on its own and treat a null as zero. I do not want to patch the displayed value after the fact. I also need to check whether a stored FactGoodsAmount, when present, should take priority, because the fixture leaves it null.

The test sets up three type-4 checks for the same supplier: HD0001 at 100 with an adjustment of 10, HD0002 at 50 with none, and HD0003 at 30 with an adjustment of 5. The check without an adjustment sits between two checks that have one, so a carried-over value would show up in either direction. The test opens the list, runs the search, finds the HD0002 row by CheckNo and asserts that FactGoodsAmount is exactly 50. It closes the form before asserting, so a failing assertion does not leave the form open.